When the ASCOM TitanTCS telescope driver is disposed, the serial port and the shared pipe connection stay open. Each read of the two coordinate-transform properties also leaves a Transform and a Util object undisposed. Disposal should release the port and the pipe, and every property read should clean up what it creates, so the driver can reconnect without leaks.

Right now Dispose tears down utilities and astroUtilities, then sets serial to null without closing it. The port handle is left to the finalizer, and share is never closed, so the pipe peer probably never hears that the connection has ended. Two property getters also create a Transform and a Util on every read and never dispose them. Those objects are probably COM-backed, so leaked instances pile up while a client polls. I'll call serial.Close() and share.Close() before nulling serial. In the getters I'll turn the existing braces into stacked using blocks. That is smaller and less error-prone than calling Dispose by hand on every return path, which would also miss the case where an exception is thrown.

Edge cases: Close on a port or pipe that was never connected should not throw. I still need to check what share.Close does when no server is attached, and whether either field can be null at that point. A test should pin down that a failed connect reports itself as not connected and that writes fail. It should also check that closing a connected pool lets the other side observe the close.